The switch in PlayerRole that routes field updates to the HUD uses bare numbers 24–27 for the self kill-hero, killed, assist and kill-monster marks. Nobody can tell what these cases mean. They should be written by name so readers know which HUD marks share the coin-count path.

In the field-update switch, PlayerField.GamecoinCount falls through together with cases 24, 25, 26 and 27. They all share one block that converts objValue to an int and calls SetHudInfo(fieldId, iValue). The comment already says only the coin count is also stored on the player. But the raw ids give no hint that they are the self-mark values for kills, deaths, assists and monster kills. The same cleanup is happening elsewhere: layer numbers, the 0.2 s move interval and the view distance are moving to named GameConfig values. So I'll use the named constants in GameConfig.SpriteConstant (SELF_MARK_KILLHERO, SELF_MARK_KILLED, SELF_MARK_ASSIT, SELF_MARK_KILLMONSTER) rather than invent PlayerField members.

The main risk is compilation and values. These must be compile-time constants with the same integer values 24–27, and of a type the switch accepts. I need to check they don't collide with any other case label in the same switch. The comment should drop "raw". Behaviour should stay identical: a test can confirm each of the four ids still reaches SetHudInfo and leaves the stored coin count untouched.